Duplicating a scan job whose File Inclusions field is empty fails: the copy is never made and an error message appears. Jobs without file inclusions are valid, so duplicating one should work and give a copy with File Inclusions still empty.

The duplicate handler builds the new Job from the selected grid row's cells rather than reloading the job from the database. Every field except JobStatus, which is reset to "Pending", is read with Value.ToString(). A job stored with a null FileInclusions has an empty cell, so ToString throws. The surrounding catch turns that into an error message, and no copy is inserted. The comment above the initializer even notes this behaviour. I only want FileInclusions to tolerate emptiness, so I'm switching that one read to a null-conditional call and updating the comment to say an empty File Inclusions cell is copied as null. Reloading from the database would be a bigger rework. Coercing to an empty string would change the stored value, and the copy should match the original.

I'm leaving the other columns alone. JobName, Server, Path, Patterns and PatternIds probably always hold values, so tolerating nulls there would hide real problems. The test should insert a job with FileInclusions set to null, refresh, select it and duplicate it. Then it should assert that "bare_copy" exists with FileInclusions null, and not just that no message box appeared.